The CSR generation test reads the CSR file from disk twice: once to compare against builder.generatedCSR, and again a line later to capture its contents. It should read the file once and use that value for the comparison, so the test is tidier and checks one consistent snapshot.

Right now the test calls File.ReadAllText(pathCSR) inline inside the Assert.Equal against builder.generatedCSR. Then, on the very next statement, it reads pathCSR again into csr and pathKey into key. Those locals exist to check later that a failed second generateCSR call for "site" leaves both files untouched. The duplicate read adds nothing. It also means the generatedCSR check and the "unchanged" check could in principle be working from two different reads.

I'll move the declaration of csr and key up, then compare csr to builder.generatedCSR. That way a single snapshot backs both assertions: that the builder's output matches what was written, and that the file stays the same after the thrown exception whose message is "The file site already exists." The reverse arrangement, keeping the inline read and dropping the locals, would lose the baseline the later assertions need. Nothing outside this test changes, and the assertions themselves keep the same meaning.